The boar AI-format export hangs when its queued task fails. The background loop waits on the export task and stops only once the task is Terminated or Deleted, or a service call fails. A task that ends in Error is never treated as finished, so the export keeps polling once per second and never comes back. The user is left waiting with no result. A task that fails should end the wait just as a completed or deleted one does, so the export can continue and report the outcome.

Today, after a successful submission, the worker runs a do/while loop. Each pass it sleeps for one second. If the task status is neither Terminated nor Deleted, it calls GetQueueTaskStatus on ITaskManagerService and merges the result into br. It then reports progress. The loop runs on while br.IsSuccess holds and the status is neither Deleted nor Terminated. QueueTaskStatus.Error is ignored in both places. A task that reaches Error therefore keeps the loop alive. If the status call keeps succeeding, nothing ever ends it, and the comments say a cancel cannot remove a task that is already running.

The fix is to treat Error as a third final state in both checks. One check skips the status query once a final state is reached. The other is the loop's exit condition. I could add Error to the exit condition alone, but the skip check should match it. A final state needs no further query, and the two conditions would otherwise disagree about which states are terminal. I also update both comments so they list Error among the final states. I am not changing the loop shape or the one-second wait. The code after the loop, starting with the CancellationPending check, probably needs a look to confirm that an Error status leads to a failure message and not silent success. That handling is outside this fix.

A test should fake the task manager so the status moves to Error and check that the worker returns. It should also check that GetQueueTaskStatus is not called again once Error is seen. It should confirm that Terminated and Deleted still end the loop as before, and that a failed status call still ends it through br.IsSuccess.